The hero list node and a few view classes are full of redundant casts. Examples are casting the result of the generic getModel<T>() back to T, casting an int result to int, and wrapping a double division in an extra (double) cast. These make the code harder to read and trigger redundant-cast warnings. Clean them up without changing behaviour.

The field initializers in HeroNodes call FrameCore.instance.Model.getModel<ModelData>() and getModel<Model_Hero>() and then cast the result to the same type. The sibling views View_HeroInfo and View_EesolveEquipInfo do the same. I believe getModel<T> already returns T, so the cast adds nothing. That is worth confirming in the model container's signature before removing it: if it returns a base type, dropping the cast would not compile. In the refresh logic, FormatHero.Find with a Predicate<int> returns an int, so (int) is a no-op. The MatingTime ratio comes from Convert.ToDouble divided by MatingTimeAll, which already yields a double, so the outer (double) and the extra parentheses can go.

None of these edits changes evaluation order or types. Find still returns 0 when no id matches, so the "!= 0" check behaves as before, including its existing blind spot for an id of 0. The progress bar width is still clamped with Math.Min to 102. A test only needs to pin down that the hero-in-formation check and the bar width match their current results for a few MatingTime values. A clean build with no new warnings is the main check.